Several Juliet application source files carry `using` directives for namespaces they no longer use. This one imports application management, home, views and UI controls without needing them. The clutter hides real dependencies and creates needless coupling between namespaces. The imports should shrink to what the code actually uses, with no behaviour change.

This file imports RallaLia.PKM.ApplicationManagement, Framework.Home, Framework.Views and JulietApplication.UserInterface.Controls. Probably nothing in it resolves a type through them anymore; I still need to confirm that per namespace before dropping each one. The others that stay (DialogManagement, Diagnostics, ObjectManagement, Help, Resources.Strings, UserInterface.Utility, KnowledgeObject) are the ones the code does rely on. The same cleanup runs across sibling files. In some of them, pruning imports leaves a short name that needs pinning, and they get explicit aliases such as NodeCollector or Workspace.

The risk is that removing an import silently changes which type a short name binds to, or breaks an extension-method call that only resolves through that namespace. The check is simply that everything builds without new errors or ambiguity warnings. Behaviour should not change, so existing tests should pass untouched and no new test is needed.